The fan's cards-per-row limit is hardcoded in the UI code, while the card size, spacing and row positions already come from the generated Ui_Fan/Ui_Card settings. Designers want the row limit tunable from the same generated data so layout tweaks don't need code edits. The stale spacing comment should be corrected.

Right now MaxPerRow is a const int of 6, sitting beside layout code that already reads Generated.Ui_Fan.OneRowY, Ui_Fan.Spacing and Ui_Card.Size. The comment next to the grid spacing also claims a "24-unit" value that LayoutFan must match. That number is no longer meaningful, because the spacing comes from Ui_Fan.Spacing. I want MaxPerRow read from Generated.Ui_Fan.MaxPerRow, which I assume the generated data now exposes as a float. A const can't take a runtime value, so the field becomes static readonly. I round with Mathf.RoundToInt so a value like 5.9999 still yields 6 rather than truncating to 5.

Edge case: if the data ever gives 0 or a negative, the column math in LayoutFan probably breaks. That call site still needs a look, along with any other use of MaxPerRow that relied on it being a compile-time constant. A test should check that a hand larger than the configured value splits into two rows, and that a normal pick stays on one.